Looking up a customer's account number only works for the deliverer side. Asking for the purchaser account always fails, even when that account exists in the chart of accounts for the year. A customer with no firm record crashes with a null reference instead of a clear error. Also, when the database location is a single .FDB file, the per-firm database path is built inside that file name instead of beside it. All three should behave sensibly, and the tests should say so.

Today GetCustomerAccountNumberAsync loads the first CustomerFirms row for the contact and reads DELIVERER_ACCOUNT and PURCHASER_ACCOUNT from it. It checks PlanAccounts for both full account numbers in the given year, but returns only when deliverer == 1 and the deliverer account exists. Every other call throws with the deliverer account in the message, so the hasPurchaser check is computed and never used. The comment even calls this intended. If no firm row matches, cmpDefns is null and the next property access throws NullReferenceException.

I want deliverer == 1 to keep returning the deliverer account and any other value to return the purchaser account when it exists in that year. When the chosen account is missing, the exception message should name that account, not always the deliverer one. Otherwise a purchaser lookup reports the wrong number. For a missing firm I add an explicit InvalidOperationException right after the lookup. Callers then see one exception type for both "no firm" and "no account".

The tests need to pin this down. Customer 7 with "201", 2026 and deliverer 2 should now return "201-16". The same lookup for 2025 should throw with "201-16" in the message. Customer 999 should throw InvalidOperationException. Separately, the connection-string theory for "/srv/fb/main.FDB" expects the firm database at "localhost:/srv/fb/F00007.fdb", in the file's directory. The ConnectionStringProvider probably needs a matching change to treat a file location by its directory, and I still need to check that.